Several gameplay behaviours in the enemies and special-weapons area are wrong, and the tests don't catch them. The tesla beam's looping sound keeps playing after the drag ends. A boss spawned after reused enemies does not always draw above them. An immediate hit on an enemy with delayed damage pending should apply that pending damage at once, and it must not land a second time later. Calling shield activation while an overheated shield is fading out must not interrupt the fade. The tests should pin all four down so they don't regress.

The sorting problem is the clearest. Each spawn in EnemyScript raises every renderer's sortingOrder by SpawnEnemyIdx*10, and it adds that offset to the current order. A pooled enemy that is spawned again keeps climbing, so an older reused enemy can end up above a boss spawned after it. The fix records each renderer's base order once and sets it to the base plus the offset. To test it, I wait for the boss in the boss scenario, read its sortingOrder, and assert that every other EnemyScript still in the scene has a strictly lower order. I pass the enemy's name as the message so a failure shows which enemy was wrong. Whatever remains of the pool is what gets checked, reused enemies included.

The other three cases still need their fixes checked in their own scripts. For the tesla, I check in the existing drag sequence, after the first drag of 30 frames, that the AudioSource named TeslaLoop is not playing. For pending damage, gamma sits at 0.5. I queue Damage(0.25, 0.5), then deal an immediate Damage(0.1). The immediate hit should bring gamma to 0.15 at once. Running 31 frames, long enough for the 0.5 s delay to pass, must leave it at 0.15. I compare to four places, since repeated float subtraction won't be exact. The old behaviour would probably either drop the pending hit or apply it twice, and this assertion catches both.

For the shield, the overheat sequence already shows the shield still on and the wall enabled right after overheating. It then expects both gone and CanActivate false ten frames later. I insert an ActivateShield call before those ten frames. A refused activation must not restart the shield or reset the fade, so the same end state should hold. Running the call during that window is what proves it is a no-op. None of these assertions move existing thresholds, so the rest of each test stays the same.